The SPED record classes across EFD Contribuições and SPED Fiscal refer to the document-situation and occurrence enumerations by names that no longer match the shared definitions. In this Bloco A record, the COD_SIT check and the occurrence type use outdated member names. They should use the current standardized names. That keeps the project building consistently and keeps each record's validation aligned with a single vocabulary.

Right now this record reports its Ocorrencia as TipoDeOcorrencia.Nenhum. Its COD_SIT getter switches over a set of situation members with older names. Those names are DocumentoRegular_Extemporaneo, DocumentoComUtilizacaoEPFDenegada, Complementar, Complementar_Extemporaneo, RegimeEspecialAutoridade and DocumentoCancelado_Extemporaneo, plus NumeracaoInutilizada. Any of them adds "Campo Código da situação inválido para o registro." to Erros. The sibling records in Bloco C and D are moving to one set of names: Denegado, NumeracaoInutilizada, RegimeEspecialOuNormaEspecifica, EscrituracaoExtemporaneaDe… and DocumentoCancelado. Those records also return TipoDeOcorrencia.Opcional. This class has to follow or it falls out of step with the shared enum.

I map each old member to its counterpart. Extemporaneous regular becomes EscrituracaoExtemporaneaDeDocumentoRegular. Denied becomes Denegado. Complementary becomes DocumentoFiscalComplementar. Extemporaneous complementary and extemporaneous cancelled become their EscrituracaoExtemporanea… forms. Special regime becomes RegimeEspecialOuNormaEspecifica. NumeracaoInutilizada stays as it is. I keep the same seven situations rejected, so the record still rejects everything except regular and cancelled documents, and the comment above the switch stays accurate. The occurrence switches to Opcional, the same as the other records. Other uses of the old names elsewhere probably need a look too. A test should pin down that each of those seven situations adds exactly one error. It should also confirm that a regular document and a cancelled one add none, and that Ocorrencia returns Opcional.